In the serial template form, a placeholder added with no explicit field name goes to the wrong template on two panes. On pane 2 it lands in the lot template, and on pane 3 it lands in the manufacturing template. Pane 2 should get the manufacturing template and pane 3 the lot template, so placeholders end up in the template the user is looking at.

When `fieldName` is empty, the code falls back to `frm.PaneLevel` to decide which column of the form to edit. Pane 1 maps to `U_DistTempl`, pane 2 to `U_LotTempl` and pane 3 to `U_MnfTempl`. The pane order in the form is distribution, manufacturing, then lot, so the entries for 2 and 3 are crossed. Because the comment describes the same wrong mapping, it is probably a plain mix-up carried into both places. The fix is to swap the two case bodies and rewrite the comment to match. Pane 1 keeps `U_DistTempl`, and any other pane level still leaves the name empty.

The same switch appears in a sibling handler in this namespace, which writes to `@DORBEFEN_OSTM`. It has the identical mix-up, so it gets the same swap. I'd rather fix both places now than introduce a shared helper. A test should pin down pane 2 writing to `U_MnfTempl`, pane 3 writing to `U_LotTempl`, pane 1 still writing to `U_DistTempl`, and an unexpected pane level leaving the field name empty.